After an error is shown in the word panel, clicking the add-to-notebook or word-info buttons can crash, because no word is loaded any more. These buttons should do nothing in that state, as the pronunciation buttons already do, so the dashboard stays usable.

ShowError writes a localized error into wordTitle, clears MeanList and sets CurrentDict to null. Its comment says only the two pronunciation handlers return early when CurrentDict is null. NoteAdd_Click and WordInfo_Click have no such check. WordInfo_Click dereferences CurrentDict.Dict1 straight away to build a WordInfoWindow, so it throws a null reference after an error. NoteAdd_Click probably reads CurrentDict further down once it has the notebooks from AppHost.hhv().hio(), though that part still needs a look. The comment does not mention an example handler, which I still need to check for the same guard.

I'll put the same early-return guard on CurrentDict == null at the top of both handlers. That matches the pattern the pronunciation handlers already use. Disabling the buttons in ShowError would also work, but then every path that loads a word would have to re-enable them. I'll update the ShowError comment to list the pronunciation, add, info and example handlers. A test should call ShowError, then invoke each handler and assert that nothing throws and no window or notebook entry appears.